In the reconnect and reauthenticate authentication use cases, the error-handling paths declare their local error-context variables in PascalCase (ErrorContextDto). That breaks the project's C# naming convention for locals, and it reads like a type name, so it is easy to mistake for a type. Rename these locals to ordinary camelCase so both flows follow the convention and look consistent. Behavior, error codes and navigation to the error page must stay exactly as they are.

In the Reconnect use case there are three failure paths. One catches a client exception and calls e.GetErrorContext(ConnectionStep.Reconnect). One is the generic catch (Exception e) that logs and builds a WorkspacesClientException with ErrorCode.AuthUnknown. The last handles a null result from the authenticate call. Each path stores the context in a local named ErrorContextDto, passes it to _authenticateManager.NavigateToErrorPage, and returns. The PascalCase name is only a style problem. Because each declaration sits in its own block, there is no shadowing or scope issue.

The fix is to rename every occurrence to errorContextDto, in both the declarations and the NavigateToErrorPage arguments. I considered folding the expression straight into the call, but that is a larger edit than needed and changes readability. A shared helper would be neater, but it is outside the scope of a naming cleanup. The Reauthenticate use case has the same pattern, with HttpClientUnknownNetworkError in its generic catch and AuthUnknown on the null result, so I'll apply the same rename there to keep the two flows aligned. The only risk is missing one reference, which would fail to compile, so I'll rebuild afterwards. Other use cases probably still need a quick search for the same PascalCase local. No new test is required. The existing tests that check the error page receives the right error code and ConnectionStep on each failure path should keep passing unchanged.